Several names in the image crop control and its resize adorners say the wrong thing. Shared static fields called image height and width actually hold the image's bottom and right coordinates. The aspect ratio is called `point2`, and the resize locals and thumb variables have vague or wrong names. Rename them to match what they hold so later fixes are not misread. Behaviour must stay exactly the same.

The adorner writes `ImageCrop._ImgHeight = maxY` and `_ImgWidth = maxX`. Those values are `image.ActualHeight + p2.Y` and the matching X sum, so they are edge coordinates and not sizes. The names are easy to confuse with the instance values `ImgWidth` and `ImgHeight` that the sizing code uses, which are probably the saved frame's dimensions. I will rename the two statics to say bottom and right, and `point2` to say it is the long-to-short aspect ratio. Elsewhere, `wherex` and `wherey` hold the final width and height, and in the other handlers a thumb called `middleRight` is really whichever thumb sent the event. I rename only and leave the calculations as they are. Whether `EnforceSize` should use coordinates as maximum sizes is a separate question.

The statics are public, so every reference across the project has to move with them. That includes the adorner that assigns them, and probably any reader in `EnforceSize`. A full search is needed because anything missed will fail to compile. No test should see a difference. For example, a saved 400x200 frame over a 300x300 image still comes out 300x150, a 200x400 frame still comes out 150x300, and corner drags still keep the ratio.